The sync member fields on the UI text unlit material (Overlay, OverlayTint, Rect, RectClip, ColorMask, the stencil settings) are declared readonly, and so are the matching fields on the other material classes. Readonly stops them being assigned anywhere outside construction, which probably gets in the way of however the engine sets up these members. They should be ordinary assignable fields, done the same way across every material so that behavior stays consistent.

Today UI_TextUnlitMaterial declares every one of its Sync members as public readonly: the overlay flag and tint, the local Rect and RectClip, ColorMask, and the stencil comparison, operation, ID, write mask and read mask. The same pattern runs through UI_CircleSegment, UI_UnlitMaterial and the PBS specular variants. In three of the PBS specular variants it also covers the protected AssetRef<Shader> cache slots marked NonDrivable, NonPersistent and DontCopy. My working assumption is that the member setup code has to store into these fields after construction, and readonly is what stands in the way. I still need to check exactly how that code fills them in. I could keep readonly in this one class and route around it, but the pattern is shared across the material hierarchy, so fixing one file leaves the others inconsistent. Dropping the modifier everywhere is the simplest uniform fix.

The main cost is that public fields can now be reassigned by any caller. The annotations and the documentation comments all stay exactly as they are. Nothing in this class has to change beyond the modifier. Before finishing, I need to check that nothing relies on these fields being readonly, such as a check that filters fields by that flag. A test should construct each affected material and assert that every Sync and AssetRef field ends up non-null, with the defaults that the default-values routine applies still in place.